The iOS HK SDK integration still reads player data and shows tips through the old player and message-tip code, while the rest of the client, including the Android SDK classes and the iOS EN SDK, is moving to the shared player proxy and tip manager. Please bring this class in line. Customer service, the share link's invite code and role name, and the assistant level check should all use the current player data. Every on-screen message should go through the common tip system. After a successful top-up, the player's recharge info should be refreshed, so balances and rewards are up to date.

This class talks to the HK iOS SDK, and it pulls player state from two legacy places. `MainPlayer.RoleID` supplies the role ID for `appOpenCustomerService` and the `invite_code` in the share URL. `MainPlayer.RoleDetail` supplies the escaped `role_name` and the level that `LogRoleLevel` compares against `ShowAssistantLevel` before calling `appOpenAssistant`. Every user-facing message ("Friend List", "Top-up successful!", "Successfully invited", "Invitation error", "Failed invited", "Shared", "You have received " plus the item name, and the raw failure string from the purchase-failed callback) goes through `PlayerDataManager.GetInstance().ShowMessageTips`. The sibling SDK classes are being switched to `Game.PlayerProxy` and `TipManager.Instance().ShowTip`, so this file would be the odd one out, tied to code the project is moving away from.

The payment-success handler needs the most thought. After the tip, it calls `MainPlayer.logEnterGameSuccess()`, which by its name is a login-logging hook rather than anything about the purchase. The Android classes use `Game.PlayerProxy.RequestRechargeInfo()` at the same point, which refreshes the recharge state the player just changed. That is what I want here too. I'll keep the rest of the handler as it is: the two `UIManager.HideMask()` calls, the lookup of the recharge row from the pay ID, the member-effect panel, and clearing `SdkManager.payCallback`. Android's success path also sends first-recharge and welfare-list requests. I won't add those here, because that would go beyond a straight migration.

The mapping is mechanical and matches the other files. Role ID becomes `Game.PlayerProxy.playerId`, role detail becomes `Game.PlayerProxy.roleData` with `.name` and `.level`, and every message-tip call becomes `TipManager.Instance().ShowTip` with the same string. I could add a local wrapper for tips or player access, but the other SDK classes call the proxy and tip manager directly. Matching them keeps a later search-and-replace or audit simple. The strings stay exactly the same, including the awkward "Failed invited", because changing user-visible text is not the point of this work.

I need to watch a few edge cases. `openCustomerServices` receives a `roleId` parameter but ignores it and reads the global. I'll keep that behaviour and only change the source to `playerId.ToString()`. The invite code now comes from `playerId`, the same value the Android EN class uses, so share links should be consistent across platforms. That assumes `playerId` carries the same value `RoleID` did, which I should confirm. `roleData` could be null if `LogRoleLevel` or the share builder runs before role data arrives. The old `RoleDetail` access had the same exposure, so I'm not adding a guard. Still, I should check when the proxy fills `roleData` compared with the old manager, because the SDK may fire `LogRoleLevel` early.

Other places probably still need a look: other iOS and Android SDK variants beyond the ones already converted, and any callers of `MainPlayer.logEnterGameSuccess` that depended on the payment path triggering it. If nothing else uses the old tip or player accessors afterwards, they can be retired separately.

A test should cover these points:
- A successful HK payment shows "Top-up successful!" through the tip manager and requests recharge info, without the enter-game log call.
- A failed purchase shows the SDK's message unchanged.
- The share URL's `invite_code` equals the proxy's player ID, and `role_name` is the escaped proxy role name.
- `LogRoleLevel` opens the assistant exactly when the proxy level is at or above `ShowAssistantLevel`.
- Each invite callback value ("", "not_except", "except") shows its original tip text.